The live measurement view in the device configurator stops working after its page is navigated away from and back to. Once it has been unloaded, it no longer reacts to data context changes, chart visibility changes or a later unload, so the chart and measurement updates go dead. Separately, a view model whose measurement collection is still null makes the data context handler crash. The view should survive being re-shown, and it should tolerate a missing measurement list.

Right now the constructor subscribes to chart.IsVisibleChanged and to Unloaded, and the data context handler is probably wired there too. OnUnloaded detaches DataContextChanged, chart.IsVisibleChanged and Unloaded itself. Nothing attaches them again. When WPF unloads a cached page and loads it again on navigation, the same instance comes back with none of its handlers. I'll add a Loaded handler that re-attaches all three. For each one I'll unsubscribe first and then subscribe, so the first Loaded after construction does not double up the subscriptions the constructor already made. I'll subscribe Loaded once in the constructor and never remove it in OnUnloaded, because it has to fire on the next re-entry. Moving all the wiring into Loaded would also work, but I'm keeping the constructor as it is to limit the change.

In LiveMeasurementView_DataContextChanged, the new-value branch iterates lmvm.Measurements with no check for null. I'll guard that loop. The cleanup branch, which runs when the new value is null and the old value is a LiveMeasurementViewModel, also iterates its measurements, so I'll only take it when oldLmvm.Measurements is non-null. As the existing comment says, handlers are still removed only when the context becomes null and not when one view model replaces another. I'm not changing that here. A test should unload and reload the view and check that a later data context change still creates or updates the chart. It should also check that a view model with null Measurements can be set and cleared without throwing.